The supplier tab's coefficient code no longer builds. Two calls to GlobalObj.modulAspeI.xxxVratVzorceAKoefProVariantu3 pass the "is this creation" flag using the named argument jeToZakladani. The compiler rejects that name because it does not match the parameter as the method now declares it. Both places must compile again and keep exactly the same behaviour: they load formulas and coefficients for the current variant, object, partner and supplier, they are not in creation mode, and they use the same datasets as before.

In this file the coefficient dataset is loaded in two places. The first follows the early return near the top and goes on to walk tableKoef. The second is the recalculation path, which calls CisteJenPrepocitej and VratKodyRStromu, then passes the result to ucKV.ucKoefProDod_KV1.kV_Control1.UpdateOnlyKoef. Both call xxxVratVzorceAKoefProVariantu3 with the same argument list: the KV list code, variant, object, partner, supplier, the two tree codes, a false creation flag, _vypocetDataSetKV, and the all-coefficients dataset. The flag is the only named argument, and it is spelled jeToZakladani.

C# matches named arguments to parameter names exactly, including case. If the method's parameter is JeToZakladani, the lowercase name is an unknown parameter and compilation fails. I probably should not rename the parameter in the method itself. Other callers may already use the current spelling, and the task is confined to this file. I could also drop the name and pass a positional false, since every argument before it is positional. That would work, but the name documents what a bare false means, so I keep it and correct the casing to JeToZakladani at both calls.

Nothing else changes. The value stays false, the argument stays in the same position, and the other arguments are untouched, so the behaviour is identical. It still needs a check whether other files call this method with the old spelling. The main test is that the project compiles. After that, opening the supplier tab and running a recalculation should produce the same coefficient values as before, which confirms that false still reaches the creation-mode parameter.